The test helpers can start a level, but nothing plays through the first level. That level opens with a tutorial: outlined bubbles to tap, a medicine to use, then an OK button. Only after that can the goal be met and the prize screen reached. Tests of the end-of-level win screen and prizes need a reliable way to get there from a fresh scene. Tests outside the board helper also need to find the bubble that a tap at a given bubble's centre actually reaches.

The board helper has Run-based helpers. One unlocks a level and plays it through Play, Challenge and the level button. There is also a private Under that raycasts at a bubble's centre to find which collider a tap actually reaches. Nothing drives the first level's tutorial. It needs Play, a pause, a tap on the outlined bubble, another wait, a second outlined bubble, a tap on the Medicine object, then OK. After that I repeatedly tap any bubble whose group has three or more members, via WithGroup(n => n >= 3), waiting 0.3 between taps. I stop once scene.ui.PachinkoUI becomes active. I cap the loop at 40 iterations so a board that never meets its goal can't hang the test. If no group exists, I just wait and try again, since falling bubbles may reshape the board. I find outlined bubbles at tap time instead of hardcoding positions, because the tutorial's layout is probably set by level data.

I also make Under public so other tests can check what a tap hits. The floor and exit colliders in the scene builder are moving so bubbles at rest stay inside an exit, and that should help the goal get reached. A test using this helper should assert that PachinkoUI is active afterwards, and then check the win panel's prizes or the "no prize" label.